The file import form fetches the current league's draft through an accessor that the League API no longer offers under that name. Other forms and the league code now consistently use the current-draft accessor. The import form must do the same, so that it builds against the renamed API and its import path keeps working. The draft gate and the four import options should behave as before.

Right now FileImportForm's button handler checks that a file path is set and that SessionState.CurrentLeague.GetDraft() is non-null. Then, depending on which StringTable entry matches the selected import type, it calls one of four methods on that draft: ImportPlayerCsv, ImportRookieCsv, ImportPlayerCsvWithReader or ImportDraftCsv. Each gets the file path, the update-databases checkbox state and true. The League side is being settled on GetCurrentDraft(), which the league code, ImportForm and DraftOrderForm already use. The old name probably no longer resolves, so this form needs the same rename.

The change is purely mechanical. I swap GetDraft() for GetCurrentDraft() in the null guard and in all four dispatch branches. The argument lists, the order of the StringTable lookups and the shared message for a missing file or missing draft stay as they are. I considered keeping GetDraft as an alias on League, but that would leave two names for the same thing, and the other callers have already moved. Any remaining GetDraft callers in the project still need a search. A quick test should confirm two things: with no current draft the form shows the existing message, and with a draft each import type reaches its matching import method.